The helper builds every file path from the folder that holds its own executable, but it does this in a cluttered way. Most methods keep a second variable that just copies that folder, sometimes more than one, and call `ToString()` on values that are already strings. This makes the path handling harder to read and to check. Tidy it up so each place builds its paths from the one folder value directly. Every file (request, response, error log, Z report dumps and Z read outputs) must keep the same name and location.

Every entry point here starts the same way. It takes `System.IO.Path.GetDirectoryName` of the executing assembly's `Location` and stores it in `WorkingDir`. It then usually copies that into `WorkingPath` with `WorkingDir.ToString()`. In the empty-Z-read branch there is even a `WorkingPath2`. Paths are then concatenated, some from `WorkingDir.ToString()`, some from `WorkingPath`, and some from `WorkingPath.ToString()`. The comment near the top explains why this matters: the calling app and this helper find each other's files through the executable's folder, not the current directory. Having three spellings of one value makes that harder to confirm at a glance.

`WorkingDir` is already a `string`, so `ToString()` on it returns the same string, and `WorkingPath` is always the same value under a second name. Nothing ever reassigns either one. So I can drop the copies and the `ToString()` calls and build every path from `WorkingDir` directly. That covers the request file, `WelteViaResponse.txt` in each command branch, the `ZREPORT` directory and its timestamped `Z_ELDENIARev` dumps, the `WelteViaZRead` files (both the numbered one and the fallback `WelteViaZRead1.txt`), and `WelteViaError.txt` in every catch block. The path suffixes themselves stay exactly the same, so nothing the caller relies on moves.

One option is to move to `Path.Combine` while I'm in here. I'm choosing not to. It changes how separators are handled at the edges, and it widens a readability cleanup into a behaviour question across a dozen call sites. Plain concatenation with the existing `"\\..."` suffixes keeps the output strings identical. I also won't pull the folder lookup into a shared helper now. Each catch block recomputes `WorkingDir` on purpose, so it doesn't depend on state from the failing `try`. Keeping that local recomputation is the smallest change. Odd names like `strRrevmaxRequest` stay as they are, since renaming them isn't the point.

There is one real edge to think about. If `GetDirectoryName` ever returned null, the old `WorkingDir.ToString()` would throw a `NullReferenceException`. String concatenation with null instead gives just the suffix, such as `"\\WelteViaError.txt"`, which points at the root of the current drive. For an assembly loaded from disk, `Location` is a full file path, so the directory is probably never null here. Still, it is the one spot where the two forms are not strictly equivalent, and I'd rather know about it than be surprised. Everywhere else the resulting strings are byte-for-byte the same.

Outside this file, nothing should need to change. The variables being dropped are locals inside each method, and the file names and folders stay the same. I should still search the file for any leftover use of `WorkingPath` or `WorkingPath2`, for example in a branch I didn't touch, so the build doesn't break on an undeclared name. I also need to make sure the name `WorkingDir` isn't declared twice in nested scopes where a catch block sits inside the outer `try`.

For testing, the key property is that files land next to the executable whatever the working directory is. A useful check starts the helper from a different current directory with a request file beside the exe. It should confirm that `WelteViaResponse.txt` appears there for each command type, that a Z report creates `ZREPORT` with a timestamped `Z_ELDENIARev` file, and that the Z read pass writes `WelteViaZRead1.txt` and later numbered files in the same folder. Forcing an exception should show `WelteViaError.txt` being overwritten in that folder too. Comparing the full path strings before and after the cleanup would pin down that nothing moved.